The `Modify` belongs-to navigation on this menu entity loads the wrong `ModifyItems` row. It joins on the row's own `Id` instead of the `ItemId` column it references, so callers get an unrelated modifier or none. It should resolve through `ItemId`, and the class summary should say so.

`Modify` is documented as a Belongs To relation, but its `Navigate` attribute names `Id`. That means the ORM matches `ModifyItems` by this row's primary key. A belongs-to should follow the foreign key this row holds, and that is `ItemId`, stored in the "item_id" column. So the current result is whichever `ModifyItems` happens to share the numeric id, which is usually wrong. I only switch `Modify` to `nameof(ItemId)`. `Modifies` stays keyed on `Id`, because a one-to-many from this row should key on its own id. The summary currently claims both navigations key on `Id`, so I rewrite that sentence to separate the two.

A test should seed a row where `Id` and `ItemId` differ. It should check that `Modify` loads the `ModifyItems` whose key equals `ItemId`. It should also check that `Modifies` still returns the rows pointing at this row's `Id`. If `ItemId` is unset, `Modify` probably comes back null, and that is worth pinning too. The related `ModifyItems` class and its reverse navigation still need a look to confirm they agree.